The GUI tests for the audience-area panel do not cover two paths. One is typing a non-numeric value into a coordinate field such as X0, where the user should see a parse error and the field should revert. The other is picking a new colour through the colour button, where the chosen colour should land in the project's area. Both paths should be covered so regressions show up. Separately, the directivity test computes two hover readings it never checks, and these should be dropped.

The area test already checks that an oversized Lx triggers a modal ("Audience exceeded project target area.") and that the value and text revert to 50 and "50.00". I want the same treatment for a bad number: type "abc" into txt_X0 inside Gui.Modal, expect exactly one message (Assert.Single, since I don't want to pin the exact parse-error wording), and check the text box shows "0.00" again. For colour, btnColor_Click opens a ColorDialog. The Gui.Modal overload that takes a DialogResult and a form callback lets me answer it. The form I get is probably the wrapper that WinForms hosts for common dialogs, so I reach the ColorDialog through its private "owner" field with reflection, set Color.Magenta, and close with OK. I do this on the second area, area 1, because area 0 is removed just afterwards. I then compare ToArgb values, not Color instances, because a named colour and an ARGB colour with the same value are not equal. The test needs System.Reflection and System.Drawing in scope, and I still need to confirm both are imported.

In the directivity test, `below` and `axis` are computed but never asserted. Each call to `at` does a hover, so they only add work. I keep `near` and `far`, which feed the InRange check.